In the Castle code that finds the common ancestor of `Target` and `Source`, the local lists are named `targetStane` and `sourceStane`. That name is unclear and does not say what the lists hold. They should get names that show they are window hierarchies, so readers can follow the search. Behavior must not change.

When both `Target` and `Source` are non-null, this method calls `getHierarchy()` on each and stores the results in `targetStane` and `sourceStane`. It reverses both lists and then walks them in nested loops, looking for the first `cuiWindow` that appears in both. The lists are the chain of windows from each node through its parents. It is unclear what "Stane" means, and it hides that, so I'm renaming the two locals to `targetHierarchy` and `sourceHierarchy` to match the method they come from.

This is a purely local rename. Both variables are declared and used only inside this block: at the `Reverse()` calls and in the two `foreach` headers. No other code depends on them, and nothing else needs to change. The loop logic, the reversal order and the equality check stay as they are. Any existing tests of the ancestor search should pass untouched. A useful test would pin down that the shared parent found for a given pair of windows is the same before and after.